The notification setting property in the settings popup converts its stored PlayerPrefs value through unneeded casts and temporary variables. It should be a plain round trip between a bool and the stored 0/1 value. Behaviour, the key name, the default and the save-on-write must stay the same.

The getter reads "CSH_NOTIFICATION" with a default of 1, casts the int result to int, and maps it to a bool with a ternary: 0 gives false, anything else gives true. The setter casts value to bool, turns it into 0 or 1 with another ternary, writes it, and then calls PlayerPrefs.Save. The casts do nothing, and the ternaries only spell out a comparison. I'll write the getter as a direct `!= 0` check and the setter as `value ? 1 : 0`. This keeps the semantics exact: a stored value that is neither 0 nor 1 still reads as true, and a missing key still defaults to enabled.

The Save call and its comment stay as they are, so the choice is still written to disk at once. Callers need no change. A test should pin down that setting false and then true round-trips, and that an unset key reads as true.